The episode code that turns REDCap survey answers into comorbidity, health-problem and disability flags takes its answer codes from enums nested inside each versioned survey class in the connector: the adult v1.1 disease list, the v2.0 comorbidity lists, and the paediatric v1 and v1.1 classes. So the business layer depends on survey class internals just to know what a tick-box code means, and every survey version carries its own copy. The flags should instead read their codes from one shared set of REDCap survey constants, with every flag value left exactly as it is today.

Today the adult v1.1 mapping looks codes up in flag_disease_present by casting members of RedCapSurveysA.AdultREDCapSurvey_v1_1.DiseasePresent, such as heartProblems, bloodPressure, anaemia, lung, ulcer, kidney, diabetes, depression, cancer, osteopath, rheumatoid, stroke and other. The v2.0 mapping uses AdultREDCapSurvey_v2_0.Comorbidities1, mentalHealth, Comorbidities2, ComorbiditiesHeartCirculation and Comorbidities3. The paediatric mapping casts fields of PedREDCapSurvey_v1, such as healthProblemsChronic and disabilitiesSight, and the paediatric subclass uses PedREDCapSurvey_v1_1 for the two "other" codes. Each flag set from a single code is 1 when that code's IndexOf in the ticked list is not below zero, and 0 otherwise.

The trouble is where the codes live, not how they are used. A constant that means "Heart" or "Cancer" belongs with the other REDCap constants, not inside a survey DTO that is tied to one version. I want to add an alias, REDCapSurveyConstants, that points at ixnoLio.Constants.REDCapConstants.REDCapSurveyConstants, and read every code through it: Diseases, Comorbidities_1_v2, ComorbiditiesMentalHealth_v2, Comorbidities_2_v2, Comorbidities_Heart_v2, Comorbidities_3_v2, HealthProblems and Disabilities. I could have repointed the survey classes' enums at the shared values and left these call sites alone, but then the business layer would still reach into connector types for meaning, and that is the dependency I want gone. The RedCapSurveysA and RedCapSurveysPed aliases probably still need to stay, because the survey parameter types come from them.

The mapping logic itself must not move. In v1.1, heart/circulation is only ever raised to 1 when heart, high blood pressure or anaemia is ticked, and otherwise it keeps its previous value. The osteoarthritis line must still come before the rheumatoid line, because the second ORs into the first. In v2.0, heart/circulation is always set outright. Cholesterol stays 0 and thyroid stays 0 in v1.1. The paediatric "other" text is still written to _PedHealthConditionsAndDisabilityOther, which skips the property's rules. I am changing only the operand of each cast, nothing around it.

The real risk is numeric. Every shared member has to carry the same integer as the enum member it replaces. A mismatch would compile cleanly and silently flip flags. I still need to check each pair against the REDCap data dictionary: osteopath against Osteoarthritis, LiverKidneyPancreas against Liver, and bloodpressure against BloodPressure. The member HighBloodressure has a spelling that looks off. For now I will reference it as it is declared, and I need to confirm that it is the high blood pressure code.

The paediatric subclass needs the same treatment: the alias, plus HealthProblems.Other and Disabilities.Other in place of the v1.1 fields. Its length checks refer to EepisodeDAO.MAX_LENGTH_DISABILITIES_OTHER_100, and that reference probably now has to be written as DataAccessLayer.Data.zalmeNia.EEpisodeDAO so that it resolves to the right class. I should also search for any other users of the nested survey enums before anyone considers removing them.

Tests should build surveys with chosen code lists and assert the flags for each version. They should cover: each code alone; none ticked in v1.1, which leaves an already-set heart flag untouched; osteo alone, rheumatoid alone and both together for arthritis; anaemia alone raising heart/circulation; duplicates in the list making no difference; and the paediatric sight, hearing, intellectual, physical and "other" flags. A table test that compares each old enum value with its new constant would catch any numeric drift directly.